On the BasicData form's directory mapping tab (目录对照), some controls in the left and right halves of the split view are cut off or pushed past the panel edge when the form opens at its normal window size. Every control in both halves should be fully visible without resizing the window.

The mapping page, tabPage2, holds uiSplitContainer1 and uiPanel3. Its designer setup sets Text and adds the controls, but it never gives the page a size. The splitter distance and the child panels are probably laid out against a default page size that is smaller than the real client area. Once the page is docked and grown to window size, the split lands in the wrong place, and controls in panel3 and panel4 end up past their panel's right edge. I want to give tabPage2 an explicit size of 1193 by 697 so the designer layout matches the size it is shown at. This is simpler than adding resize handlers or recomputing the splitter at runtime.

The test should open the form, show it, and switch to tab index 1. It then checks that SplitterDistance is 560. For both panel3 and panel4, it checks that every child control's Right is within the panel's ClientSize.Width, and reports the control's name and text when one fails.